The static lock object in the SQLite repository is named with a typo, `fileOprationsLock`, and several write paths (AddFileEntries, the DeleteFileEntries methods, RemoveDrive, RemoveNonExistent) refer to it by that misspelled name. This makes the code harder to search and read. It belongs with a wider cleanup of misspelled identifiers in the indexer code. The lock should carry a correctly spelled name, and locking behaviour must stay exactly the same.

The repository guards its mutating operations with one `static private readonly object`. AddFileEntries, DeleteFileEntries, DeleteFileEntry, DeleteFileEntriesByDriveName, RemoveDrive and RemoveNonExistent each wrap their body in `lock` on it. The field name drops an "e" from "Operations". Nothing is broken at runtime, but the misspelling turns up in every method that locks, and a search for "Operations" misses it. I'm fixing it alongside similar renames elsewhere: `_sqliteRepositry`, `chuncks`, `suffledList`, and the vague `tmpTask`/`enumerable`.

The fix is a pure rename of a private static field. I rename the declaration and all six `lock` sites together so every method keeps sharing one object. If even one site kept its own reference, methods that should exclude each other could run at the same time. The field is private, so nothing outside the class can refer to it. I don't add a new lock or change which methods take it, because the current scope is outside this task. A build is the main check. If there are tests that run a deletion concurrently with AddFileEntries and check serialization, they should still pass unchanged. I don't plan to add a test just for a rename.